When the stock balance for a location and item is queried without a lot number, the result comes back split into one row per lot. Callers expect a single consolidated balance for the item at that location in that case. When a lot number is given, the per-lot balance should stay as it is.

Right now the query filters MovimentoDeEstoque by IdLocal, IdItem, DataReferencia and, only when numeroDoLote is non-empty, by lot. It then groups by IdLocal, IdItem and m.NumeroDoLote. The filter correctly lets every lot through when no lot is given, but the grouping key still separates them, so the caller gets several SaldoDeEstoqueBO rows instead of one total. The fix belongs in the grouping key, not in the filter: when numeroDoLote is null or empty, the key's NumeroDoLote should use the parameter value instead of the column, which collapses all lots into one group.

I keep the same null-or-empty test the filter uses, so the two stay consistent. In the collapsed case, g.Key.NumeroDoLote becomes whatever was passed in, null or empty string, and not a real lot. Since the condition only depends on a parameter, it should probably translate to a constant in the query provider. Whatever the lambda computes from the group, presumably summed quantities, will then cover all lots together. A test should cover three cases: several lots with no lot parameter giving one row with the combined total, an empty string behaving like null, and a specific lot still giving only that lot's balance.